When partner details come back from the reference-book service, PartnerUtils hands them to IPartner.UpdateParnerAdrInfo, but on PostgreSQL the addresses are not written. The call appears to fail as soon as it tries to update or insert a legal address. The expected result is simple. A partner that already has a legal address gets the fetched postal code and address on it. A partner that has none gets a new legal address made. Until this works, fetched details are lost and partner cards keep stale or empty legal addresses. A regression test should cover both cases.

Inside UpdateParnerAdrInfo, the loop sets the EDRPOU parameter on selCmd and opens an NpgsqlDataReader. If a row comes back with a non-null code, it runs an UPDATE of ZIP and ADDADDRESS on that HBPARTNERADR code through updCmd, which was pointed at the same connection before the reader was opened. If no address is found, it runs selPartnerExists, again opens a reader, and, when the partner exists, runs an INSERT for a legal address (JUR = 1, COUNTRY 224). In both branches the reader is still open while updCmd executes, and it reads reader[0] or readPartnerExists[0] directly into the parameter.

The cause is almost certainly that open reader. Npgsql does not allow a second command on a connection while a reader is still active on it, and both commands appear to share con. So ExecuteNonQuery throws and nothing gets written.

The smallest fix is to read what each branch needs up front: whether a row exists and the value in the first column. Then close the reader and work only with those saved values, comparing against DBNull.Value instead of calling IsDBNull. I prefer this to opening a second connection per partner, which would also take the writes out of any shared transaction, and to loading every partner's address codes first, which restructures the loop for no gain. Both "not found" and "found but null" cases must still fall through as before. I also need to check the rest of the method for later Close or Dispose calls on these readers that become redundant or wrong once the reader is closed early.

The test should use its own organisation, Org + 13. It first deletes that organisation's addresses and partners so it can run repeatedly. Then it creates two partners through DataSetUpdate and looks up their codes with GetPartnerCodeByEDRPOU. One partner gets a pre-existing legal address with ZIP '00000'. After calling UpdateParnerAdrInfo with org_edrpou, org_zip and org_city for both, it should assert via GetPartnerAdrFields with the legal flag set. The first partner's ZIP must be updated to 01001 and the second must now have a legal address with 02002. That pins down both the update path and the insert path.